In the opponent-spawning code of CombatManager, the lambdas that walk the room's players and the bot's creatures use opaque parameter names: `p`, `p2` and `c1`. This makes it hard to tell at a glance which argument is the map key and which is the player, or what `c1` stands for. The same pattern appears in two methods. I want these callbacks to read clearly so that future changes to opponent spawning are less error-prone. Behaviour must stay exactly the same, since this is purely a readability cleanup.

Both places that build the opponent's creatures follow the same shape. The first is the method that spawns every living opponent creature. The second spawns only creatures whose ids are in a given `creatures` collection. Each iterates `Room.Current.State.players.ForEach` with a two-argument callback and keeps the last player whose `id` differs from `GameManager.Data.profile.id` as `pBot`. Each then walks `pBot.creatures.ForEach` to build `CreatureMetadata` and `CreatureGameData` for TeamB tied to `Users[1]`. The callback names are the problem. `p` is really the map key and is never used, and `p2` is the actual `Player`. `c1` is a creature with no numbering reason behind the "1". A reader could easily assume `p` is the player and reach for the wrong argument.

I will rename them to `key`, `player` and `creature` in both methods and touch nothing else. A shared helper to find the opponent would remove the duplication. But that changes structure, and the existing comment about `pBot` possibly staying null and the following `ForEach` throwing describes behaviour I am not altering here. Keeping the change to names means the null case, the "last matching player wins" rule, the `hp > 0` filter, the boss check through `Database.Characters.GetCharacter(...).isBoss`, and the `Users[1]` assumption all stay exactly as they are.

Renaming a lambda parameter only matters within the lambda's own scope. The one thing to check is that `key`, `player` and `creature` don't clash with locals or parameters in the enclosing methods. C# since version 8 allows a lambda parameter to shadow an enclosing local, so a clash would not show up as a compile error but as a quiet change. In the second method the outer collection is `creatures` (plural), which is distinct from `creature`. No other files need changes. A test, if any, only needs to confirm that the same set of TeamB creatures is spawned before and after. Compiling is the main check.